The In trigger of the SkinnedMeshRenderer enable block compares the null-check result against a local constant that is always true. It works, but it is cluttered and reads like a real condition. Simplify the branch without changing the block's behaviour.

In In(), I cast SkinnedMeshRendererIn.Value to SkinnedMeshRenderer and store whether it is non-null in flag2. If it is null, the method sets errorMessage to "SkinnedMeshRenderer is NULL" and fires the "Error" trigger. Otherwise it takes an else-if that tests flag2 == flag, where flag is a local set to true and never reassigned. That comparison is the same as testing flag2, so the extra local adds nothing and makes a reader hunt for a second condition that does not exist. I drop flag and test flag2 directly. I keep flag2 and the if/else-if shape rather than folding it into a plain else, which keeps the change small and the meaning obvious.

Behaviour stays exactly the same. The null path still sets the same message and fires Error. The non-null path still unboxes enabledIn.Value as a bool, and the comment notes that unboxing a null or non-bool input throws instead of firing Error. I am not touching that here. A test should pin down both paths: a null input sets the message and fires Error, and a valid renderer gets enabled set from the input.